The quick race tests check too little to catch regressions in the car menu. Car cycling is sampled at a few points and never shows wraparound in both directions for every control. Only one colour button is tried. Track checks search the whole dump for a substring that depends on what line comes next. Starting a race never confirms that the chosen colour reaches the player's saved selection. The tests should pin down each of these behaviours exactly. A press on a button that is not visible should also be reported as such, not as an unknown action.

The cycling test opens the quick race with the RSE_Muscle folder and presses a handful of controls, asserting the car after some of them. Stepping over several arrows at once hides the intermediate states. The order it does cover never proves that RightArrow wraps forward past the last car onto the first. With three cars in play (0_Class_B_Car1, RSE_Muscle_Car1 and RSE_Muscle_Car2), two presses of each control cover both wraps. I will run Botao_Previous, Botao_Next, LeftArrow and RightArrow twice each, read Play.Car after every press, and compare the whole sequence in one assertion. That sequence ends on 0_Class_B_Car1. So after Botao_Done the arrows must leave that car in place, and the final expectation changes to match.

The colour test presses only Cor05. I will loop Cor01 through Cor09 instead. For each press it checks that material 0's _Color equals the matching carAiColors entry and that carMenu.corAtual holds the zero-based index. Material 1 is still expected to stay untinted at the end. That catches an off-by-one in the button-to-index mapping that a single sample would miss.

The track assertions use Assert.Contains on Example.Show() with "track: X\nshadows". That breaks if the dump's line order changes, and it never proves only one track is listed. I will add a Tracks property on Play that joins every line starting with "track: ". An exact Equal then fails if two tracks show at once. The panels check moves to Play.Panels as well. Tracks only reports lines that Show() prints, so I still need to confirm that Show() lists only active tracks.

The harness also needs fixes. The CarMenu builder currently deactivates menuPistas itself, so every menu built with it starts with the track panel hidden. I will move that call into the championship setup right after CarMenu is built, where hiding it is wanted. The quick race setup then has to decide for itself; I still need to check how it handles the panel. In Example.Act, pressing a colour button that is not active in the hierarchy is rejected, but the message reads "unknown action", which misleads when reading a failing test. I will compute the action name once, treating an empty line as "". An empty name is not a KeyCode, and no method by that name exists, so it still fails as unknown. I will compute the hidden flag separately so the message can say "hidden button: ". Key presses are still checked first, so the order is unchanged.

The start-race test currently goes from MudaPistaCima straight to Inicia_Corrida. I will open the car panel, pick Cor02, then start. After the existing isArcade check, the test asserts that selectedCarColor[0] equals carAiColors[1]. That pins down that the picked colour, not a default, is what carries into the race.